Local variables throughout the autotest controller carry meaningless placeholder names such as text, text2, arg, arg2, num, flag, list, component, gameObject and within_zeroOne2. Reading the command-line handling, screen-capture naming, task lookup and button-gathering code means tracing each value back to where it was assigned to learn what it holds, which slows reviews and invites mistakes. The locals should carry names that say what they are: a language code, a test id, a time scale, the buttons gathered from a bar. The controller's behaviour, public surface and outputs must stay exactly as they are today.

The controller reads its settings through findCommandArg, which looks for a runtime flag first, then an environment key, and falls back to the default. Most callers keep the result in a local with a generic name. In handleAnyCommandLineArgs that gives text, text2, a, flag, num, within_zeroOne and within_zeroOne2. The last two are misleading: one holds the screen-capture resolution scale and the other the time scale, and nothing in the code clamps either to zero through one. In screenCapture, text, text2, arg and text3 hold the panel name, the language code, the capture name being built and the current test id. Until you trace them, the "{0}_{1}" formatting reads like noise.

The need is purely readability. I want each local named for its role: panelName, languageCode, captureName and testId in screenCapture; languageArg, visionTypeArg, rotateVisionMode, nextVision, timeScale and controlArg for the command-line settings; sourceButtons, topBarButtons and bottomBarButtons in currentlyAvailableButtons; panelTask and taskObject in highestPriorityTask. I'm limiting this to method-scoped locals. Fields, method names and signatures stay as they are, because other classes and test scripts may call them by name. Renaming those would need a wider search through the project and carries more risk than this job is worth.

An alternative the code suggests is restructuring as well as renaming. screenCapture copies captureName into a temporary before reformatting it, which could collapse into a single string.Format call. highestPriorityTask could drop its taskObject local. I'm leaving both alone and changing only identifiers. That way every statement keeps its order, its calls and its side effects, and the result can be checked token by token. The temporary in screenCapture becomes baseName in both branches. That is legal because each declaration sits in its own block.

A few cases need care. There must be no new name that shadows a field or a property inherited from MonoBehaviour. gameObject in addReleaseBuildDisplay and highestPriorityTask currently hides the inherited gameObject property, so moving to releaseDisplayObject and taskObject removes a confusing shadow rather than adding one. In highestPriorityTask, the early return must still hand back the same AutotestTask, and defaultTask must still be the fallback. In checkLanguage and handleAnyCommandLineArgs, both read "language" into locals, and the length checks keep their == 0 and > 0 forms. In rotateVisionMode handling, the counter still reads with a default of 4, increments, wraps to 0 once it passes 3, and is written back before setColorblindMode is called.

Other files get the same treatment. BottomBar, Physics2DBall and MapAvatar use the same placeholder style, with names like num, flag, list and component, and they should get matching role-based names so the codebase reads consistently. Each of those also needs a check that nothing else refers to their locals, which by definition nothing can. The bigger risk is a slip that changes which variable is passed, such as swapping the two baseName formats or passing baseName where captureName is meant.

Since behaviour must not change, a test should fix the outputs. The string given to screenCaptureAction should still be the language code and panel name, with the context or else the test id appended, and spaces replaced by underscores. findCommandArg should still prefer the runtime flag over the environment key and the default. currentlyAvailableButtons should still return source, top bar and bottom bar buttons in that order, then the close and pause buttons when they are active. A clean compile plus these checks should cover it.